A test comment says the chosen deck's character is "at its top level". The setup actually inserts the character with "character_exp" 10000. Whether that amount is the top level depends on master data the test never states, so the comment misleads readers. It should describe the fixture as written.

The test inserts a UserCharacterDataEntry for character 10200022 with character_exp 10000 and luck 1, places it in slot 1 of unit 1 in deck 2, and then calls Choose(0, 2). The comment above the setup claims the character is at its top level. Nothing in the setup supports that, because the level comes from exp through master data the test does not pin down. A reader could assume the test checks a level-cap case when it only checks a fixed exp value.

The fix is to word the comment in terms of the inserted value, "with 10000 exp". The other option is to keep "top level" and make the fixture prove it, which would tie the test to master data for no gain. The NpcWarField helper in the companion file has the same "top level" wording, so that comment gets the same rewording to keep the two consistent. Test behaviour does not change.